The RSA helper methods that generate key pairs and encrypt or decrypt data carry needless ceremony. Each builds its result in a throwaway local variable and returns that variable as a separate step, which makes short methods longer and harder to scan. The helpers should read more directly, with their behaviour left exactly as it is today.

The key pair generator builds an RSAKeyPair into a local called keyPair and then returns it on the next line, still inside the using block. EncryptData declares cipherbytes ahead of the using block, assigns it from RSA.Encrypt, and returns it once the block has closed. DecryptData does the same with decryptedBytes and RSA.Decrypt. None of these locals does any work, so I can return the object initializer, the Encrypt call and the Decrypt call straight from inside each using block.

Returning from inside a using block still disposes the RSACryptoServiceProvider, and the result has already been computed before disposal runs, so nothing about the output changes. The order of FromXmlString, the PersistKeyInCsp = false setting and the true argument that selects OAEP padding all stay as they are, and so does the comment about the 214-byte limit. Because this is a pure cleanup, no callers need to change. Existing tests should keep passing. The check that matters is a round trip: generate a key pair, encrypt with the public key, decrypt with the private key, and get the original bytes back.